The GridEX internals use cryptic type names that say nothing about what the types do. Examples are the string-format/text-rendering helper JNSBO, the check-box value comparer JNSDH, the row-owner interface JNSCI, the host interface JNSAD and the listener type JNSK. This makes the cell renderers and layout code hard to read, review and extend. The wanted outcome is that these types carry descriptive names that match their roles, used consistently across the grid's renderers, layout items and the GridEX control. Behavior must stay exactly the same.

In the cell renderer, GetTextRenderer returns a JNSBO that comes from LayoutItem.GetStringFormat. It sets RTLLayout when the item is right-to-left, and the multi-line override sets MultiLines. Check-box state is worked out by comparing against CheckBoxTrueValue and CheckBoxFalseValue through JNSDH.AreEqual. Nothing is broken at runtime. The problem is readability: JNSBO is plainly a text-format object with Alignment, Trimming, WordWrap and MeasureString, so I am naming it TextFormat. The comparer's AreEqual belongs with the cell check-box editor, so it becomes CellCheckBox.AreEqual. I also considered adding aliases or wrapper types that forward to the old names. That would leave two names for one thing, so I am doing a straight rename.

The rename has to happen at every site in one pass or the build breaks. That means the virtual GetTextRenderer and all its overrides, including the list renderer's PaintList and MeasureList parameters. It also covers LayoutItem.GetStringFormat and its construction with new TextFormat(rightToLeft), and the GridEX paint path that calls renderer.GetTextRenderer. In the same pass I am renaming JNSCI to ILayoutRow on LayoutItem.LayoutRow and its constructors, JNSAD to IGridEXHost together with the explicit AddListener/RemoveListener implementations, JNSK to IGridEXListener, and JNSDN to JanusRowHelper. Override signatures must match the base exactly, and explicit interface implementations must use the new interface name. Fully qualified references such as Janus.Windows.GridEX.EditControls.JNSDH need updating too, and I still need to search the rest of the project for remaining uses.

No behavior should change. The existing rendering and check-box tests should pass unchanged: tri-state resolution for true, false and null values, right-to-left text layout, and list measurement.